The board test fixture carries its own copies of bundle entries and setup steps that the phases and progression fixtures also repeat: the floating text, save spinner, empty hero spell database, progression and database configs, plus the shipped Resources link, the board game's module registration in engine order, save slot creation, party selection and the adrenaline injection. Every copy has to be kept in step by hand whenever a module's config or start-up order changes. I want these shared pieces to live in one place for all fixtures, with the board tests behaving exactly as they do now.

Today BoardTests builds its whole world inline. Its Bundle constant spells out the SaveSpinner, FloatingText, DatabasesHolderConfig with its Quests database, NoSpells and ProgressionModuleConfig entries by hand. The constructor symlinks Assets/Resources to the repo's shipped Resources through a private ShippedAssets helper that uses CallerFilePath. It then constructs about twenty modules one by one, following GameEngine's order, with the achievement module only registered rather than added. After that it loads and inits the game save, creates and selects SLOT_0, and toggles ArtusCimber and Dragonbait into the party. ShowBoard reaches into GameSessionModule by reflection to set its private "adrenaline" field from the GameSessionModuleConfig. PhasesGame and ProgressionGame repeat several of the same bundle fragments, and probably parts of the same setup.

The fix is to move the shared pieces into TestGame, which every fixture already extends. The bundle entries become text constants there (FloatingTextAsset, SaveSpinnerAsset, NoSpellsAsset, ProgressionAsset), and DatabasesAssets takes the bundle name, because each fixture points its asset references at its own bundle ("board" here, "phases" in PhasesGame). The setup steps become protected helpers: LinkShippedResources, AddBoardGameModules, SelectNewSlot, SelectParty and StartAdrenaline. TestGame takes over the module and CallerFilePath usings, so this file can drop them.

Splicing a method call's result into the JSON means Bundle can no longer be a const. It becomes a static readonly string that stays internal, so code that only reads it keeps working. I still need to check that nothing uses BoardTests.Bundle in a const-only position, such as an attribute argument or another const. Each fragment ends with its own trailing comma, so it drops in where the inline entry used to be. I have to keep that in mind so no entry loses its comma and none gains a second one.

I am not replacing the board's GameCamera entry with the shared camera fragment that PhasesGame uses. The board's camera carries the "MainCamera" tag and the phases one does not, and the board tests may depend on Camera.main. The Statuses, SpellCards and AttackSpells databases also stay inline, because their contents are specific to the board.

AddBoardGameModules has to add the modules in the same order GameEngine uses and return the SaveModule. The board and phases fields can then be read back through GameEngine.Module<IBoardModule>() and Module<IGamePhasesModule>() instead of being captured from the Add calls. The boolean I pass as false probably controls whether the achievement module is fully added or only registered. I need to confirm its meaning in TestGame so the board keeps its current register-only behaviour, which matches its "only a natural 20" comment. The screen LoadScreen for SaveSpinner still runs between module registration and slot selection, so that ordering is kept. StartAdrenaline must still read AdrenalineConfig and the session's Difficulty the same way the reflection code does now.

There is no new behaviour to pin down. The test of this refactor is that the existing BoardTests pass unchanged, with the same seed of 7, the same party and the same InitGame path. PhasesGame and ProgressionGame, which switch to the same constants, also need to keep passing. If any board test breaks, the first suspects are a mismatched bundle name inside DatabasesAssets, a lost comma where fragments join, or a change in module order inside AddBoardGameModules.